The CIM XML reader extensions should build the public geometry builders (envelope, polyline, polygon, multipoint, multipatch, map point, geometry bag) without any ambiguity about which type a builder name means. Today a bare name here can clash with, or silently bind to, a same-named type in the imported internal geometry namespace.

XmlReaderExtensions imports ArcGIS.Core.Internal.Geometry, and probably ArcGIS.Core.Geometry in the first lines of the file as well. A bare name like EnvelopeBuilder or PolygonBuilder is then either ambiguous or resolves to the wrong type. That is probably the case if the internal namespace has same-named builders; I still need to confirm which names actually collide. Related files are being reshuffled at the same time: the geometry exceptions move to ArcGIS.Core.Geometry.Exceptions, and Utilities gets the same set of builder aliases plus SegmentBuilder and LineBuilder. So this file needs the same fix.

I prefer file-level using aliases over qualifying every call site. An alias takes precedence over types brought in by using-namespace directives, so one short block fixes every use without touching the reader logic. Only the seven builders this file uses need aliases; SegmentBuilder and LineBuilder aren't needed here. Other files that reference the moved exception types have to be updated separately. The test is that the project compiles, and that reading CIM XML geometry of each kind still yields the public ArcGIS.Core.Geometry types.